The test DepthAndSnapKeepTheirOwnPivots closes any combined snap window left over from an earlier test before it opens a market depth window. Closing a snap while no depth window is open makes the app log an error, so the test produces spurious error output. The cleanup should happen without triggering that error, and the test's checks should stay the same.

Right now the test begins by closing any existing frmCombinedSnapWindow, before it creates the watch and opens the depth on RELIANCE. In the app, closing a combined snap when no market depth window is open logs an error. That is probably because the snap's close path touches depth state that only exists while frmMarketDep is open. So the cleanup itself creates noise that other tests or error-log assertions could trip on. I could guard the close path in the form, but that is product behaviour outside this test. The simpler fix is to do the cleanup at a point where it is harmless.

I'll move the close to just after the depth window has shown RELIANCE's pivot, and add a comment explaining why it sits there. At that point a depth window is open, so closing a stale snap no longer logs. The new snap on TCS is still opened afterwards, so Win("frmCombinedSnapWindow") resolves to the fresh window and not a leftover. The test should still check that the depth shows pp(2885) and the snap shows TCS's pivot, with no error logged along the way.